The parent page crashes or shows empty lists because the messages list and the student locations list have no item or empty-view templates assigned. It also throws when no notification-permission service is registered on the platform. The page should render both lists and open without errors everywhere.

Right now the ParentPage constructor only calls InitializeComponent, sets the ParentViewModel binding context and hooks Shell navigation. Nothing assigns an item template to MessagesList. StudentLocationsList, used as a bindable layout, has neither an item template nor an empty-view template, so neither list can render its content. In OnAppearing, DependencyService.Get for IPostNotificationPermissionService is dereferenced directly. That throws if no implementation is registered, and it happens on every appearance.

I'll assign the templates in code right after InitializeComponent, before the binding context is set, so the first binding pass already has them. MessagesList gets a DataTemplate built from loadView. StudentLocationsList gets its item and empty templates from the page's template factories. The FacultyParentPage and SearchPage constructors get the same treatment. Their font-family lookups probably need to read the resource as an OnPlatform value, and they still need a check. The permission call becomes null-conditional so a missing service is skipped. A test should cover opening the page with no service registered, and with zero and several students.